Callers that need the grid of a window frame (kozijn) currently have to check the instance type, fetch the building-part geometry and read the grid themselves. We want one helper that does this. It should fail clearly when the instance is not a frame or has no geometry, and it should allow design frames (ontwerpkozijnen) to be skipped.

This class already has checks such as IsOntwerpKozijn next to the grid helpers, but nothing goes from an instance straight to a DhKozijnGrid. Each caller repeats the same steps. It checks IsKozijn, fetches GalreLin.Property.BuildingPartGeometry as a DhGeGeometrie, and calls DhKozijnGrid.Lees. Callers that forget one of those checks probably end up with a null somewhere downstream. I'll add one static helper that throws DhException in two cases: when the instance is null or not a frame, and when the frame has no geometry. The message for a frame without geometry names the frame so the cause is easy to find.

The design-frame case needs a choice. Some callers want to read design frames from their geometry too, and others don't. So I'll add a parameter, alsOntwerpKozijn, defaulting to true. When it is false and the instance is a design frame, the helper returns null and does not throw. Callers must handle that null. A test should cover four things: a non-frame instance throws, a frame without geometry throws, a design frame with alsOntwerpKozijn false returns null, and a normal frame returns the grid from Lees.